The code that simulates a one-frame touch at a screen point, and a sideways drag of the shot, is copied in several places: the script command runner, the test Game helper and individual tests. Each copy can drift from the others. We want one shared way to do each, so scripted runs and tests behave identically.

Right now the "touch" command in Program sets Input.touches to a single Began touch at the given point, steps the engine one FrameTime, then clears the touches. Game.Touch does the same but steps through Frames. The "drag" command finds the bulletControler's transform and calls Engine.MouseDrag at the target x, keeping the shot's own y. Game.Aim does this too, against Shot.transform, and JobTests calls MouseDrag directly with a fixed y of 3. Since GameScene already holds FrameTime and Press, I'm putting Touch and Drag there as static helpers. Drag takes only x and always reads y from the shot.

Then the Program commands, Game.Launch, Game.Aim and the tests call these helpers, and Game.Touch goes away. The "drag" command keeps its own Engine.Step after the drag. Drag looks up the shot on every call, so inside Aim it runs once per frame. Tests should still check that a touch at (1,1) launches the shot and one at (5,10) does not. They should also check that a drag to x=5 leaves the shot at 2.7.